In the save path of the App class, a local named `sources` holds the per-page source page indices that are passed to `SafeSaveRequest`. It sits right next to `source.Signatures`, where `source` is a different object, so the two are easy to confuse. The local should be renamed so readers cannot mix it up with `source`, without changing any behaviour.

The save routine builds an array from `current.Current.Pages` by taking each page's `Origin.SourcePageIndex`. It stores that array in a local called `sources`. In the same constructor call, `source.Signatures` is passed a few arguments earlier. `source` is an unrelated object, and `sources` reads like its plural, so a reader could think the array holds source documents or signatures. The sibling array is already named for what it holds (`quarterTurns`). I'll rename the local to `sourcePageIndices` to match that and to say exactly what the array contains.

This is a pure rename. The projection, the argument position in `SafeSaveRequest`, and the `quarterTurns` array all stay the same. The only other place to update is the argument where the local is passed. No test needs new assertions. The existing save tests should still pass unchanged, which confirms the page order and rotations reach the request exactly as before.